The record and field classes that import TraditionalCts do not compile, because that import names a type rather than a namespace. The build needs to succeed again, and the members and nested types of TraditionalCts must resolve without extra qualification.

Each of these files imports TraditionalCts with an ordinary using directive, as if it were a namespace. It is probably a class that holds the nested types or static members these record and field classes use, such as the Type09, Type18 and Type21 fields. C# rejects a plain using directive that names a type, so every file that has it fails to compile.

Qualifying every reference, or adding an alias, would touch many call sites across many files. Turning the directive into a using static keeps the short names working with a one-line edit per file, and it brings in both static members and nested types. The same edit is needed in every file with this import, including ones not listed here. I should check that no imported member name clashes with a name from another imported namespace, such as the Tagged or FieldDescriptions ones. The check is simply that the whole project builds with no ambiguity errors.